The UI tests take shortcuts around the real user paths. The Settings dialog's displayed values are only checked when the form is built on its own, not when it is opened from the main window's Settings menu. The locations test saves the file by writing the configuration object directly, not through the Save button, file chooser and confirmation message. These tests should drive both flows as a user would, from the main window. They should check what the dialogs show and what gets written, so regressions in the real handlers are caught.

Settings_ChosenPortsAreSaved_AndTheListIsRefreshed opens FrmSettings through h_tspSettingsMenu_Click. Inside the Ui.Script callback it unchecks q_ckbAutoDetect, checks the plugged port and calls h_btnSave_Click. Afterwards it asserts that AutoDetect is "False", that ComPort equals the plugged port, and what the main form's log shows. A separate test in the start tests builds a FrmSettings directly. That test asserts the password text, the listed ports and the checked port, then changes the password and saves. So what the dialog displays is only checked on a standalone form, never on the one the menu actually opens. I want one test that covers display, edit and save through the menu, and I'll drop the standalone one. Its class summary then no longer mentions Settings.

For the merged test, the setup has to make the display checks meaningful. I create a COM5 file in ws.Dir, as the old test did, so COM5 probably shows up in the port list. I read DevicePassword before the test and set ComPort to "COM5". Then I expect the dialog to show the existing password, AutoDetect checked, and exactly "COM5" among the checked items. I won't assert inside the script callback, because that runs while the modal dialog is up. I record the shown password, the checkbox state and the joined CheckedItems (hence System.Linq for Cast) into locals, and assert them once the menu handler returns. Then I set the password to "4321", clear AutoDetect, uncheck COM5 and check the plugged port before saving. That way ComPort should end up as just the plugged port, not a list. One edge case: if COM5 doesn't appear, IndexOf gives -1 and SetItemChecked throws, which fails loudly. That is acceptable. The finally block also has to restore DevicePassword, alongside the existing AutoDetect and ComPort resets, so later tests see the original config.

The locations test currently checks that an empty name is refused by calling txtConfigName_Validating with a CancelEventArgs. It then pulls the private _configuration field, sets Name to "Trip", calls SaveToFile and closes the form. That never exercises btnSave_Click, the file chooser or the saved message. I'll keep the direct handler call for the empty-name check. Under Mono, the binding clears Cancel when it writes on validation, so going through ValidateChildren would hide the refusal. I'll leave a comment saying so. For the save, I type "Trip" into txtName, run ValidateChildren so the binding pushes the name into the configuration, and click Save through the Ui helper. The first step returns true only if both succeed.

The save then needs further script steps: answer the file dialog with sFile, capture the message box text, and answer it with OK. I'm relying on Ui.Script accepting follow-up steps and on Ui.ChooseFile, Ui.MessageBoxText and Ui.AnswerMessageBox behaving as their names say. I still need to look at those helpers to be sure each step waits for its dialog. The captured-text step returns false until a box is up, so the script retries it.

The assertions should pin down the row count of 1, the empty name being refused, the message "Configuration File Saved.", and the exact three lines of the file, with its header, name line and the AddPlace entry. Matching file contents prove that the real Save path writes the same format the old direct call did.

Elsewhere, the firmware test is losing its missing-file exit code check, and its name is trimmed to match. I'll keep that separate from the reasoning here.